The on-screen number keypad misbehaves. A lone "-" cannot be cleared with the sign toggle. A leading separator only becomes "0," when the culture uses a comma. The caret jumps even when input is rejected. The OK button can stay stale after text changes. All of these should behave correctly.

Several things in this view model are off. The sign toggle strips a leading "-" only when Text.Length > 1, so a lone "-" stays stuck. The insert routine checks the typed value against a hardcoded "," for the auto "0" prefix, which ignores NumberDecimalSeparator on cultures that use ".". The caret handling is also wrong. It bumps CaretIndex in the prefix branch, saves it, and then always sets it to the saved value plus one, whether or not TextEinfügenCheckValid accepted the result. That also ignores multi-character inserts and the shifted selectionStart. Finally, CanOk presumably depends on Text but is never re-notified, so the OK button does not refresh.

My plan: drop the length guard, compare against NumberDecimalSeparator, and set CaretIndex to selectionStart + value.Length only inside the valid branch. Then raise CanOk from the Text setter. Tests should cover toggling a lone "-", a leading separator under a dot culture, a rejected insert leaving the caret unchanged, and CanOk notification on text change.